The customer order screen (MOBIL_TEKSTIL_AlinanSiparis) only works as a customer order when it is opened from the first tile of the textile menu. When it is opened from the side menu, after the supplier order was used, it can open as the wrong kind of order. Every entry point should open the same kind of order.

Here the same TekstilCari page is returned for MOBIL_TEKSTIL_VerilenSiparis, MOBIL_TEKSTIL_AlinanSiparis and MOBIL_TEKSTIL_PlanliAlis, and nothing says which of them was chosen. The page probably decides the order type from the static TektstilMenu.verilen_siparis. Today that flag is set to "Verilen" only in the tap handler of the first menu tile, and it is set on every tap, whichever section the tile holds and even when the tile is empty. Opening the page from here leaves whatever value the last tile tap wrote, so it is stale.

I tie the flag to the page being opened: "Verilen" for AlinanSiparis and "" for the other two, set right before TekstilCari is built. I do the same in the menu's SayfaAc case and drop the assignment from the tile handler. The pairing of the "Verilen" string with AlinanSiparis is unclear, but I keep the meaning the menu already gives it. A test should open VerilenSiparis, tap its HizliErisim star, then open AlinanSiparis from the side menu and check that it behaves like a customer order.